The frame buffer can't be filled or resized by its owner. Capacity and Front are read-only, and there is no way to copy bytes in at an offset. So a caller can't load an H.264 NAL unit into a transporter's Frame and send it. I want callers to be able to grow the buffer, move its front, and write data into it.

Today the class allocates `capacity` bytes of native memory in its constructor through NativeMethods.Allocate. `Data` points at `data + front`. `Capacity` and `Front` only have getters, and the constructor sets `preserve` to false. The only way to get payload bytes in is raw pointer work on `Data`. For the sending path I want to write `sender.Frame.Length = n` and then copy the NAL in with a single call.

Setting `Capacity` allocates a new native block and frees the old one. When `preserve` is set, it first copies `Math.Min(capacity, value)` bytes, so shrinking truncates the contents.

The write method copies through `System.Buffer.MemoryCopy` into `Data + offset`. I pass `capacity - front - offset` as the destination size, so an oversize count throws rather than running past the block.

The `Front` setter does no bounds check. A test should write a NAL larger than MaxPayloadSize, send it as fragments, and check that the bytes arrive equal. It should also check that a write past the end throws.